The meteorological parameter manager has two faults. First, the GB standard, which is the default selection, and the OS standard show each other's weather data. Beijing under GB50016-2014 should show 33.5 for the summer air-conditioning outdoor dry-bulb temperature, but it does not. Second, copying a city does not work properly. The copy cannot be found under the right province, its height record is not linked to it, and the rest of the copy stops early. Each standard should show its own data, and a copied city should appear and behave like any other city.

Two separate things go wrong in this form. The method that picks the weather table starts from lstWeatherTbName[0]. It returns index 0 when raOS is checked and index 2 in the final else branch, which is the branch reached when neither raOS nor raZZ is checked, so probably raGB. The test expects raGB to be on by default and Beijing to show the GB50016-2014 values. That means the default branch has to read index 0 and raOS has to read index 2. The indexes were simply swapped. The raZZ branch keeps its current index.

The copy-city path has a deeper fault. It queries and inserts into ParamTables using m_meteoroParamInfo.Country and m_meteoroParamInfo.Province as FATHER and FATHER1. Those are display names. The add/edit dialog writes ParamTables rows with FATHER set to the province ID and FATHER1 set to the country ID, both numeric. So the existence check always misses. The inserted city row gets text parents that match no tree node. The lookup of the source city finds nothing, and the method returns before it copies anything further. HeightParamInfo has the same problem: the dialog fills GJ, SF and SZ with country, province and city IDs, but the copy writes names there.

The correct IDs are already in the tree. The selected node is the city. Its Parent.Name is probably the province ID and its Parent.Parent.Name the country ID, and the loading code should be checked to confirm this. I will take cityNode from tvMeteorologicalParam.SelectedNode at the start and use those two values wherever the code now uses Country and Province. One alternative is to look the IDs up again by name, but names do not have to be unique across parents, and that costs extra queries. For the new city's SZ in HeightParamInfo I will use last_insert_rowid() in the same statement batch rather than a separate select. SQLiteDataOperate.ExecQuery runs the whole string on one connection, so the function returns the ParamTables row just inserted. I must keep the argument order straight: {1} is the province and {2} the country. In ParamTables they map to FATHER and FATHER1, and in HeightParamInfo GJ takes {2} and SF takes {1}. The IDs stay quoted as strings. That probably compares fine against integer-affinity columns, but I should check the column types. The unused using of the HYControls.Design namespace can go while I am here.

Edge cases: SelectedNode has to be a city node with two ancestors. If it is null or a province or country node, Parent.Parent throws, or the code uses the wrong level. I need to check that the copy action is only enabled when a level-3 node is selected. The "tmpID_" prefixing loop still relies on the ID-based query to detect collisions. With the old name-based filter it never matched, so that loop only starts working properly now. The lookup of the original city still uses m_meteoroParamInfo.City by name under the correct parents, which should now succeed.

The rest of the copy, after province1 and the geSQL lookup, already builds on these IDs, so it should follow once the lookups succeed. I still need to check whether the later inserts into the weather tables use IDs or names for GJ, SF and SZ.

Tests should cover the following. With raGB checked, Beijing shows 33.5 for XjKtSwGqWd, 100020 for XjDqy and -9.9 for DjKtSwGqWd. With raZZ checked it shows 33.2. raOS should show its own table's value, not GB's. For the copy, a new node named with the "tmpID_" prefix should appear under the same province. Its ParamTables row should carry the province and country IDs. Its HeightParamInfo row should have SZ equal to the new city's ID, and its parameters should match the source city's.